Every plugin's test file defines its own copy of the same game fixture: load the plugin through the chainloader in a temp game root, then start the game world. The copies drift apart, so each change must be repeated in each file. The test projects should share one fixture, and a test that needs a different one should still be able to define its own.

In FirePoisonDelayTests the file defines its own sealed GameFixture. It points Paths.GameRootPath at a fresh temp directory, calls Chainloader.Start on AppContext.BaseDirectory, then calls GameWorld.Start. The copies in the RolePlayChat and TrialsOfOdin tests do the same thing, and the TrialsOfOdin one also sends the console to a StringWriter and keeps the log from startup. I want one fixture, outside any namespace, that every test project picks up. It should be the log-keeping version, because the extra capture costs the other suites nothing. A fixture that needs its own setup, like the RRR one that writes a config before loading, can still declare GameFixture inside its own namespace, and C# will resolve that name first.

Here I remove the local class. The using directives for System, System.IO and BepInEx exist only for that class, so they go too. BepInEx.Bootstrap has to stay for now. I still need to check whether anything else in the file uses it, and remove it if not. IClassFixture<GameFixture> then binds to the shared fixture. I should also check that each test project includes the shared file. The FirePoisonDelay tests should pass unchanged with the shared fixture.